Status messages built in a few ways come out incomplete. A custom status whose link type is URL loses its link. A message built from text and an indicator forgets the indicator unless it is Busy. Status read from the native side may not be applied like other status changes. Views that show presence and links then display stale or missing data.

Three gaps need closing.

The constructor that reads a native status calls setAwayStatus directly. Every other path assigns the AwayStatus property, and that setter probably does more, such as raising change notification. I'll use the property there too, so there is one path.

The constructor that takes a message and a linkType sets AwayStatus to CUSTOM before StatusText is filled, and it never looks at linkType. If the setter reads the current text, it sees the old value. I'll set StatusText first and then assign CUSTOM. When linkType is URLTYPE, I'll run ExtractUrlIfLink on this message. Only if IsLinkUrl comes back true do I pass LinkUrl.OriginalString to setCustomAwayStatusWithLink together with customAwayStatus and the message. A URL link type whose text isn't a usable link should quietly stay a plain custom status, not fail.

The text-and-Indicator constructor only sets IsBusy for Busy and drops every other indicator. It should store indval in StatusIndicator.

Tests should check four things:
- a URL-typed custom status keeps its link;
- a URL-typed custom status whose text is not a link keeps no link and stays custom;
- a non-Busy indicator survives construction;
- Busy still sets IsBusy.